The planet orbit controller converts degrees to radians using a bare hard-coded literal in two places. It is harder to read, easy to mistype, and out of step with the engine's built-in conversion. It should use the standard conversion so intent is obvious, with orbital behaviour unchanged.

Today InitCurrentAngle multiplies the incoming angle by the literal 0.01745329251f. The orbit setup does the same when it turns angularVelocityDegPerHour into radians per second before dividing by 3600f. The literal is correct, but it is a magic number: a comment has to explain it, and any typo would silently skew every orbit. Mathf.Deg2Rad is the engine's named constant for the same factor. Using it makes the intent readable and keeps this code in line with standard Unity usage. I keep the surrounding comments because they still describe the units. A local constant would also work, but it would just duplicate what Mathf already provides.

The float value of Mathf.Deg2Rad probably matches the literal to float precision, so mAngle and mAngularVelocity should come out the same as before. Nothing else needs to change. A test should check that InitCurrentAngle(90) gives roughly pi/2. It should also check that 360 degrees per hour gives about 0.001745 rad/s, as the existing comment states.